The joint list properties on this configuration helper return null whenever the project's configuration has no joint of the requested kind. For example, FlangedJoints is null when no flange pair matches, and Joints or CompoundJoints is null when the configuration has none of that kind. Callers then need null checks everywhere, and LugJoints, which loops over FlangedJoints, can fail outright. These properties should return an empty list when nothing matches, so a missing joint kind reads as "none found" and not as a crash. Comments describing the old null behaviour should be updated to match.

Each joint property follows the same lazy pattern. It checks whether its backing field is null and, for most of them, whether JointsConfigFilePath is set. It then walks end-condition pairs or the configured joints through the ConnectionManager and returns the field. The comments say plainly that the list stays null when nothing matches: "Null when no pair matched, and not an empty list". In Joints and CompoundJoints, a kind with no joints leaves its list null. So a configuration that lacks, say, wafer or lug joints hands null to the caller.

The clearest failure is in this file. LugJoints does a foreach over FlangedJoints. If no flange pair matched, that property returns null, and the foreach throws. FlangedWaferJoints filters the merged flange/wafer list, so it probably has the same exposure. There is also a caching problem. Every guard tests the field for null, so a legitimately empty result is never cached, and each read repeats the whole computation. For Joints the guard is "_joints == null || _compoundJoints == null". A configuration with only simple joints therefore re-enters the loop on every read. That likely repeats work and might add entries to the list that already exists again; I still need to check how the loop body creates and fills the lists.

I could add "?? new List" at each return, or make callers null-check. Neither fixes the caching, and the first would also hand out a new list each time. Instead I create the backing list at the start of the computation, right after the guard passes and before the loop runs. That gives one instance, caches an empty result, and lets later reads skip the search. In Joints, I create both lists together inside the branch where connectionManager is non-null, just before iterating connectionManager.Config.Joints. Both fields then become non-null together, and the "||" guard stops re-entering.

Some edge cases stay as they are on purpose. When JointsConfigFilePath is null or empty, the guard fails and the properties still return null, because nothing was computed. In Joints, if the ConnectionManager is not the concrete ConnectionManager type, the lists are never created and remain null. In the pair-search properties, the list is now created before the lookups. So a non-ConnectionManager instance inside the loop leaves the list empty rather than null, and I will update that comment to say "empty". I also need to make sure that any existing lazy "if null, create" code inside the loops still works when the list already exists. It should simply no longer be needed.

The comments that describe null results have to change: the Joints explanation, the note about a skipped lookup leaving the list null, and the final "Null when no pair matched" remark. Outside this file, callers may compare these properties to null to mean "no joints of this kind". That check would now always be false, so callers need a look. Count or Any checks are the right test for emptiness now.

Tests should cover several cases. A configuration with no flange end-condition matches should give a non-null, empty FlangedJoints, and LugJoints should not throw. A configuration with only simple joints should give an empty CompoundJoints, and the same instance should come back on repeated reads without duplicate entries in Joints. An empty JointsConfigFilePath should still yield null. A configuration that does have matches should give the same contents as before.